The Animator_Play action parses its literal wrap-type, speed and sequence parameters through the old TypeConversion helpers. We want it to use the Motion platform's conversion routines, the same ones the other blueprint actions are moving to, so parameter parsing stays in one place. Error reporting and accepted parameter positions should stay the same.

In Animator_Play, when parameters 1, 2 and 3 are literals rather than variable references, they go through TypeConversion.IntConversion, FloatConversion and BoolConversion. Each call passes tp by ref, starting at true. A false result logs an Animator_Play format error naming the expected type. The wrap code is deliberately not range-checked and goes straight to AnimatorManager. The rest of the blueprint actions (Animation_Play, the SetState actions, audio, video, highlighting) are being moved to Motion_Compute in Motion.MotionPlatform, so this file has to move with them. Otherwise parsing rules could drift between actions.

The change is small: I import Motion.MotionPlatform and swap the three calls to the Motion_Compute versions with the same ref tp pattern. Everything else stays as it is: the tp checks, the error messages and the parameter indices. I am not adding range checks here, because that would change behaviour beyond the migration. It is worth checking that Motion_Compute's Int/Float/Bool conversions accept the same literal forms and clear the flag the same way TypeConversion did. The audio action switched from out to ref at the same time, which suggests the signatures are ref-only. A test should feed valid and invalid literals for each of the three parameters and confirm the parsed values and the logged failures match what happened before.